Converting some EMF/EMF+ metafiles to RTF fails or gives wrong output. A path that starts while a gradient or texture brush is selected throws an invalid cast. Text that follows a bookmark comment throws a null reference, because the pending hyperlink has been reset. Top-down bitmaps, which store a negative height, come out with wrong sizes. Clipped bitmaps copy the wrong source rows. The converter should handle all four cases without exceptions and draw the images correctly, because real-world metafiles contain every one of them.

There are four separate faults in the record handling, and I'll fix each where it occurs. At EmfBeginPath the code casts m_brush straight to SolidBrush to get a fill colour, so any other brush type throws. I'll pass the SolidBrush colour when the brush is one, and Color.Empty otherwise. This assumes BeginPath treats an empty colour as "no solid fill", which I still need to confirm. In the text path, _document.Hyperlink is checked with .Length. The existing comment says bookmark comments set it to null, so that check throws on the next text. string.IsNullOrEmpty covers both the null and the empty string, and the text simply stays unlinked.

For DIBs, biHeight is negative when the bitmap is top-down. That sign then flows into the height - imgClipEndY - imgClipStartY extents passed to StretchDIBits, producing negative sizes. Taking Math.Abs gives the real row count. The source Y origin is also wrong. It currently adds imgClipStartY twice plus imgClipEndY. For a bottom-up DIB, StretchDIBits measures the source Y from the bottom row, so the offset is probably just the rows trimmed at the bottom, which is imgClipEndY. For top-down DIBs the origin is the top row, so I should check whether that case needs imgClipStartY instead. The 1-bit branch and the other uses of height probably benefit from the absolute value too, but I still need to read through them.

Tests should pin down four things. A path opened with a LinearGradientBrush converts without an exception. Text after a bookmark comment is written unlinked. A top-down DIB renders at the right size. A bitmap clipped at both ends shows the expected rows.